Under Mono, the person editor's List tab misbehaves in two ways. The combo-box columns (sex, father and the others) show the raw stored code or text instead of the name from their lookup table. Their drop-downs do not open at the cell's current entry, and choosing an entry stores the text rather than the code. Separately, an edit made on the Detail tab, such as a new last name, can be overwritten by a stale value once the List tab is shown and the current cell is left. Both need to behave as they do under .NET, and tests should cover them.

The grid runs with EditOnEnter, so from the moment it is bound the current cell sits in edit mode holding the value it had at that time. Under Mono the List tab's first showing commits that edit, and so does later leaving the cell. So if I change the last name on the Detail tab and then open the List tab, the old value can be written back over my change. The cleanest fix is to refresh the edit just before the List tab is shown: a Selecting handler on tabControl that calls dataGridView.RefreshEdit() when the target page is tabPageList. This is better than ending the edit on tab change, because that would still commit the stale text. I need to wire the handler to tabControl's Selecting event, probably in the designer code. The test edits the name twice, switching tabs between edits. Each time it checks that the grid shows the new name, whether or not the cell is in edit mode. It then moves the current cell and asserts that the person keeps the last edit, "Tei".

The combo columns rely on DisplayMember/ValueMember, which .NET's cell honours and Mono's ignores. Rather than wrap every column in formatting events, I'll subclass DataGridViewComboBoxCell. The subclass looks the code up in its DataRowView source to format it, looks the display up to parse it, and sets the editing ComboBox's SelectedIndex from the initial formatted value. Codes missing from the table fall back to base formatting. Unknown text leaves Value unchanged, so a stray entry never corrupts data. After the columns are built, each combo column gets this cell as its CellTemplate, with DataSource, members, DisplayStyle, FlatStyle and MaxDropDownItems copied over.

The test should pin several things. Formatted values like "Male", "Female" and a father's name must come out right. Entering a cell starts the drop-down at its own entry, and leaving it untouched changes nothing. Picking index 1 must store code 1, and the cell must then read "Female".